When a user adds a direct issue from the building screen and creating it fails (for example, a network or server error), the exception goes unhandled and can crash the app. The failure should instead be reported to the user through the app's usual error handling.

AddDirectIssue is an async void method. It awaits ViewModel.AddIssue() and then opens IssueEditFragment for the new issue's Id. If AddIssue throws, or issue.Id is null so Id.Value throws, nothing catches it. Because an async void method has no caller that can observe the exception, it is rethrown on the synchronization context, which on Android probably takes the whole app down. The same happens if DisplayAt itself fails.

The fix is to wrap both the await and the fragment display in a try/catch and pass the exception to ExceptionHelper.HandleException(e, ViewModel, this), which the project presumably already uses elsewhere to show errors. Changing the signature to async Task would not help, since this is probably an event-style entry point with nobody to await it. A test should check that a failing AddIssue neither crashes nor opens the edit fragment, and that the helper gets the exception.